Shots often pass straight through enemy and player cars without hitting them. Cars stay at whatever height they spawn at, and bullets fly level, so a shot fired at one height misses a car sitting at another. Every level shot aimed at a car should register a hit.

Right now `Car` builds each car's root with an AudioSource, a Collider of radius 5, and two child audio parts, AudioHyper and AudioRam. That collider is the only thing a shot can meet. Shots travel level and cars keep their spawn heights, which can differ by up to 20. The player's bullet also starts 6 above its own car. A body only 5 in radius therefore catches a shot only when the heights nearly match, and most shots fly over or under.

I'm raising the radius to 30 so the body covers the whole height range plus the bullet offset. The other option, making shots follow a target's height, would change how aiming works. Growing the collider keeps the fix inside this one prefab builder. A wider body also makes ramming and car-to-car contact register from further away horizontally, and that probably needs a look in play. A test should fire a level shot at a car spawned at the far end of the height range and check that it hits.